The adaptive node lookup for the Text3d add-on does not build, because its OpticalAlignment operations refer to an enum type, SharpDX.DirectWrite.OptimizationIcalAlignment, that does not exist. The equality, inequality, bitwise and CreateDefault overloads for optical alignment all use this name. As a result the add-on's lookup class cannot be compiled or used from tests. Optical alignment values should compare, combine and default like the other DirectWrite enums. Asking the lookup for a default OpticalAlignment should give the value that the add-on's own Enums.OpticalAlignment operations define.

The lookup class in _VL_Stride_Text3d_ holds a family of static adaptive operators, one overload per type: OperatorEquals, NE, OperatorBitwiseOr, OperatorBitwiseAnd, OperatorBitwiseExclusiveOr and CreateDefault. For the DirectWrite optical alignment enum, every one of these overloads names its parameter and out types as global::SharpDX.DirectWrite.OptimizationIcalAlignment. The enum in SharpDX.DirectWrite is OpticalAlignment. I do not know why the name came out that way, but as far as I can tell no such type exists, so these overloads are the compile failure.

The CreateDefault overload makes this plain. Its body calls global::_VL_Stride_Text3d_.VL.Stride.Text3d.Enums.OpticalAlignment._Operations_.CreateDefault(), which returns the real enum. Its summary even says the two names must keep referring to the same enum for the overload to compile. They don't, so it can't. The fix is to use global::SharpDX.DirectWrite.OpticalAlignment everywhere. I considered adding an alias or a wrapper type named OptimizationIcalAlignment to satisfy the old signatures. That would only keep a wrong name alive and hand callers a second spelling, so I am correcting the signatures instead.

I will also rewrite the CreateDefault summary. Once the types agree, the caveat about two names is obsolete. The summary should just say that the default comes from the add-on's Enums.OpticalAlignment operations. The bodies stay as they are: ==, !=, |, & and ^ on the enum, and the delegated CreateDefault. Only the type names change.

Overload resolution is the one thing to check. With the right type, a call like CreateDefault(out OpticalAlignment x) must bind to this overload and not be ambiguous with the other enum overloads. Since each overload takes a distinct enum type, that should be fine. Bitwise OR on OpticalAlignment compiles for any C# enum, whether or not it carries a Flags attribute, so the existing operator bodies stay valid. Other files are moving into the _VL_Stride_Text3d_ namespace at the same time. I still need to check that nothing else in this file refers to the old namespace or the misspelled type, and that the Enums.OpticalAlignment operations class really lives at the fully qualified path used in the body.

A test should resolve CreateDefault with an out OpticalAlignment and assert that it equals OpticalAlignment.None, which is what I expect the Enums operations to return. That pins down both that the overload compiles and that it delegates correctly.

In the same test I would cover the neighbouring enum defaults, which share this lookup class: TextAlignment, WordWrapping, FontWeight and FontStretch. It should also cover a few adaptive operators on other DirectWrite enums, namely OperatorBitwiseOr on FontStyle and NE on ParagraphAlignment. Those checks show the whole class compiles and behaves as its code states, not just the one corrected overload. A separate test of the initializer and application run would confirm the add-on as a whole is usable again.